The runtime library has been reorganised. Its helper routines no longer live in a static class `Unit` under a namespace named `Elrevia.Delphi.System`. The class-reference type that used to carry an opaque name now has a readable one at the `Elrevia.Delphi` level. The component-designer meta class that wraps a persistent object for the Open Tools API still points at the old locations, so it no longer builds.

It needs to compile against the new layout. Every property lookup, property count, component type name and class-reference method must behave exactly as it does today.

Today this designer class reaches into the runtime in two ways. `GetPropInfos`, `GetComponentType`, `GetPropCount` and the three name-based property routines first turn `FPersistent` into its class reference by calling `__nef0726f7190bd53527b35cfc` on `Elrevia.Delphi.System.Unit`. They then hand that to `TObjectHelper.ClassInfo` or `ClassName`, and from there to the `TypInfo` helpers. Separately, `ClassType`, `ClassParent` and `InheritsFrom` take or return `__na21253d601aa31a4612b438b`, and the nested `TOTAComponentMeta` derives from that same type.

After the runtime reorganisation, neither the `Elrevia.Delphi.System.Unit` path nor that type name exists. Nothing here is wrong in behaviour; it just cannot resolve symbols any more.

The fix is a retargeting, not a redesign. The routine with that unclear name keeps its name and signature and now lives on `Elrevia.Delphi.Units.System`, so each call site only changes its qualifier. The class-reference type becomes `ClassReference`. I use it for the return types of `ClassType` and `ClassParent`, for the `AClass` parameter of `InheritsFrom`, and as the base class of `TOTAComponentMeta`.

I considered adding a using alias, the way `TCompInfo` aliases `TClassRef`. But this file already fully qualifies every call into the runtime's `Unit`, and importing a namespace could collide with the file's own unqualified `Unit`, which `Unit.a` uses for the local setter. So I keep the full qualification and just point it at the new place. Probably the reason for moving away from a namespace called `System` is that inside `Elrevia.Delphi.*` it can shadow the framework's `System`, but I don't need that reason to make this edit.

A few things stay untouched on purpose. `TObjectHelper` is referenced unqualified here, and other files now qualify it as `Elrevia.Delphi.TObjectHelper`. `TClass` in the `TAliasType` return attributes is also unqualified, and elsewhere it is now `Elrevia.Delphi.TClass`. Both therefore depend on this file's using directives. I still need to check that those imports cover `Elrevia.Delphi` itself and not only the old `Elrevia.Delphi.System`; if they don't, I'll adjust them.

The `(object)FPersistent` cast stays as it is. So do the null checks on `propInfo` in the by-name getters and setters, including the comment that an unknown name yields the same default as a bad index. The remaining hunks of the class, and the other designer and Classes files, get the same mechanical treatment, which is already happening across the project.

Edge cases are about identity rather than logic. `TOTAComponentMeta` changing base type must not alter how its static `ClassParent`, `ClassInfo` and `InheritsFrom` forward to `TObjectHelper`. `InheritsFrom` must still accept whatever `TObjectHelper.InheritsFrom` expects now that the parameter type has a new name. I'll also grep for any remaining `Elrevia.Delphi.System` or `__na21253d601aa31a4612b438b` text in this file, since a single missed one breaks the build.

For tests, the project building is the first gate. Beyond that, a test should wrap a known persistent object and pin down several results:
- `GetComponentType` returns its class name.
- `GetPropCount` matches the type data's property count.
- `GetPropInfos` is cached after the first call.
- Reading and writing a property by name round-trips.
- An unknown property name still gives the default result rather than failing.

A last check should confirm that `ClassType` on the meta returns the same reference that `TObjectHelper.ClassType` would, and that `InheritsFrom` answers true for an ancestor.